The builder controller's doc comments and inline comments have issue numbers written into them, such as "(#304)", "(#290)", "(#295)", "(#613)" and "(#633)". These references belong in the project's tracker history, not in the source. They go stale, mean nothing to anyone without access to the tracker, and make the prose harder to read. I want every such tag removed from the comments in this part of the builder controller, with each sentence still reading correctly afterward. Behaviour must not change at all. This is purely a tidy-up of comments.

The comments in this controller explain the hot-staging toggle, the separator cover-size controls, the custom-cover field binding, and the blueprint share and load paths. Several of them carry a parenthesized issue number. Sometimes the number sits in the middle of a sentence before a colon, as in "apply to (#290):". Sometimes it ends a sentence, as in "must write nothing (#295).". And in one summary it sits inside a noun phrase: "The hot-staging toggle (#304), with its one-line hint." The explanations themselves are still accurate and useful. Only the ticket tags are noise. Readers of the code cannot follow them, and they tie the comment text to one tracker.

My approach is to drop the tag along with the space in front of it, and leave the surrounding wording exactly as it is. I'm deliberately not rewriting the comments more broadly. That would turn a trivial cleanup into a review of content, and it would risk changing the meaning of the careful notes, such as the one saying a reopened panel showing the measured fit must write nothing, or the one saying that turning the custom size off clears the stored size so the cover fits the stage again. The other option, replacing each number with a longer rationale, isn't needed either, because each sentence already says why the code does what it does.

The edge cases are all about punctuation. A tag right before a colon has to leave "apply to:" with no stray space. A tag before a period must not leave "nothing ." behind. In the hot-staging summary, removing the tag should give "The hot-staging toggle, with its one-line hint." with the comma kept. The inline comments in the share-code and load paths, "alike (#613):" and "with it (#633).", get the same treatment. I'll also scan the rest of the file for any other "(#" occurrences so the cleanup is complete. Whether other files in the project carry similar tags still needs a look, but that is out of scope here.

Nothing else has to change. No identifiers, strings shown to the player, or logic are touched. The F(...) format strings and FlashIssues messages stay as they are, and so do the BlueprintShareCode.Encode call and the GridPart constructions. Because this edit only touches comments, there is no behaviour for a test to pin down. The check is that the project still builds and that the existing tests pass unchanged. A grep for "#" followed by digits inside comments in this file should come back empty.